The image and screen helpers misbehave in several small ways. The screen resolution is worked out once and then never again, so a rotated or resized screen keeps the old answer. Asking for the size of an image that no resource holds throws instead of returning an empty size. Resolution-specific resource variants lose to the plain image depending on resource order. Draw calls leak device contexts, COM images and bitmaps. A cached image that has gone missing is not evicted, and image downloads that finish quickly can be missed or miscounted. All of this should behave correctly.

GetScreenResolution returns `_res` as soon as it is not Unknown, and it is only set once. On a device that rotates from portrait to landscape, WVGA and its rotated form differ only in which of width and height is 800, so every later caller gets a stale answer. I want to keep the cache but tie it to the bounds it was computed from. I will store the Rectangle next to `_res` and recompute whenever `Screen.PrimaryScreen.Bounds` differs. Reading the bounds on every call costs little compared with scaling images wrongly.

In the size lookup, `GetMemoryAssembly` can return null when no resource matches. The code passes that straight into `XFBitmapFactory.GetBitmap`, and the stream is never disposed even on success. I will return an empty Rectangle early for null, which is what the method already returns when no image comes back. The rest of the work moves inside a using on the stream. The scaling for non-VGA screens stays as it is. The resource name lookup has a related flaw. It checks the screen-specific prefixes and the plain prefixes in one pass and returns the first hit, so a plain image listed before its resolution variant wins. Splitting it into two passes makes the screen variant take priority no matter how the resources are ordered.

The rest of the file is leak fixes. In the imaging draw, if `image.Draw` throws, the HDC is never released and the COM object is never freed, so `Graphics` stays locked. I will put the release in a finally. In GetBitmap's fallback path, `new Bitmap(file)` is drawn and dropped, so I will wrap it in a using.

When a cached file throws FileNotFoundException, the code removes the entry keyed by `Uri`. The key that was actually tried can be longer than `Uri`, so the dead entry survives and is tried again every time. I will remove the first key that starts with `Uri`. That assumes the entry that failed is still in the dictionary under such a key, and `First` throws if none matches. I still need to check that nothing else can remove it before the catch runs.

AddToList attaches `DownloadFileComplete` only after `BeginDownloadFile`. A download that completes synchronously, or before the subscription, never decrements the counter or starts the queued downloads. I will attach the handler first. Separately, `curImageDownloads` is decremented outside the `_list` lock while AddToList reads and increments it under that lock. Moving the decrement and its clamp at zero inside the lock keeps the count consistent with the queue scan that follows. I also need to confirm that AddToList really holds `_list` around its increment. The downloader wrapper's own callbacks are changing alongside this so the retry timer is disposed before IsDownloading clears, and that fits with this.

Tests should check several things. After the bounds change, GetScreenResolution gives a new answer. The size of an unknown resource is an empty Rectangle and does not throw. A resource named for the current screen is chosen over a plain one that sorts first. A download that completes immediately still decrements the count and starts the next queued item. For the draw helpers, a failing Draw should still leave the Graphics usable afterwards, which shows the HDC was released.